Several unit and AI scripts are noisier than they need to be. They use redundant `base.` and `this.`-style qualifiers, fully qualified `UnityEngine` type names, superfluous parentheses and throwaway temporaries. Tidy them into idiomatic Unity C# so they read more easily, with behaviour left exactly as it is.

In `UnitBuildingInteractor.Awake`, the code reaches the tag and the `UnitPathAdaptator` component through `base.gameObject`. Inside a MonoBehaviour, `gameObject` and `GetComponent` resolve to the same object without that prefix, and `GetComponent` on the component looks at the same GameObject as `gameObject.GetComponent`. In `Update`, the entry condition wraps `walkingInsideBuilding` in parentheses that change nothing. Dropping the prefix and the parentheses keeps the semantics identical. That includes the rule that entry is reported only on the outside-to-inside transition, while not inside, with a known closest building and the adaptator walking inside.

I am doing the same cleanup in the neighbouring scripts, because this is a consistency pass and not a fix. Behaviour must not move, so there is nothing new for a test to pin down. Existing tests for entering and leaving buildings, target selection and wave spawning should pass unchanged. Any other `base.` uses still need a look.